The label for an unused output is hard-coded as "Not used" in two places where function names are built for outputs. It should come from the shared user-message strings so the label is defined once and stays consistent with the rest of the UI, including any localisation.

The code that fills ThisSensor.Settings.FuncionName[i] switches on a function code per output. Case 7 in one block and case 14 in another both write the literal "Not used". Other branches write literals too, such as "Tilt Output" and "Custom", or names built from GetMeasurementTypeName and GetInputModeName. The unused-output label is the one that probably appears elsewhere in the UI, so keeping it as a scattered literal risks drift and blocks translation. I'll point both cases at UserMessages.OutputNotUsed.

If that member doesn't exist yet, it has to be added to the UserMessages resource with the text "Not used", so the displayed text stays the same. I'm leaving the other literals alone. I should check whether anything compares FuncionName against "Not used" as a string, because such a check would break once the text is translated. A test should confirm that codes 7 and 14 in their blocks give exactly UserMessages.OutputNotUsed.